Several test classes each keep their own private copies of the same small helpers: looking up a localized string, getting the signed-in username, reading my player on the game server under its lock, and running a typed host command. I want one shared set that every test uses.

Right now VSModeTests, GameplayTests and the referral tests each define their own copies. There is a `Me` property reading `RENNETRAUserAuthenticator.UserName`, a `Text(id)` over `RENNETRALocalization.GetString`, and a `Server<T>` reader that locks `Server.State.Lock` and finds the account's `SfsUser`. There is also a private `Commands` wrapper around `RENNETRA.Host.Commands.Run`. The copies drift: the lock helper carries a doc comment in one class and none in another. Every new test file would need to copy them again.

I'll move these into the shared `Game` test helper as public statics, which already holds `Account(username)`. The reader can't be called `Server` there, because `Game` already has a `Server` member that the callers use as `Game.Server.State`. So I'll name it `Player`. I'll name the command wrapper `Command` and have it return `Commands.Run`'s result. The local copies then go, and callers switch to `Game.Me`, `Game.Text`, `Game.Player` and `Game.Command`. Nothing should change in behaviour, so the existing tests passing unchanged is the check.